Copying a SleepingInterruption leaves the copy and the donor sharing one Reasons collection, so editing the reasons on one silently changes the other. Also, calling ToString stops an attached debugger every time. Copies should be independent, and ToString should simply return text.

Today CopyFrom assigns donor.Reasons straight into this.Reasons. The summary comment even says so: the copy and the donor share one collection. So any add or remove on the copy's reasons, say during an edit that should be cancellable, also changes the original. The fix is to build a new ObservableCollection<string> from the donor's reasons. Since the items are strings, a shallow copy of the collection is enough to make the copy independent. The doc comment has to change to describe the new behaviour. One edge case needs a check: if donor.Reasons can be null, the constructor will throw where plain assignment did not. Also, anyone already subscribed to the old collection's change events will not see the new one.

Separately, ToString calls System.Diagnostics.Debugger.Break on every call, which halts debugging sessions whenever the object is displayed or logged. I'm deleting that call and leaving the formatting of Began, Ended and Reasons as it is. A test should copy an interruption, change the copy's Reasons, and check that the donor's are unchanged.